Several test classes each carry their own private helper for putting a prefab on the screen. The helpers differ slightly: some parent the prefab to a cached canvas and some to the ScreenManager's canvas, and some run a frame afterwards while others do not. The tests should all load prefabs one way, matching how the example program loads them, so that results do not depend on which copy of the helper a test happens to use.

In this GDPR test class, a private static Load(path) instantiates Resources.Load(path) under a static Canvas field and runs Engine.Frame(). The debug menu tests, the subscription tests and the tests with a generic Load<T> each have their own version. One casts to GameObject and returns it, and one parents to ScreenManager.Instance.GetCanvas().transform without running a frame. I want one public GameRun.Load(path) next to GameRun.Boot. It parents the prefab to the ScreenManager canvas, runs one frame and returns the GameObject. Every test then calls that. This file's helper returns nothing, so swapping its callers for GameRun.Load costs nothing; the return value is simply ignored.

One thing still needs a look. I need to confirm that the Canvas field here resolves to the same transform as the ScreenManager canvas once Boot has run. If it does not, paths like "PopUpGDPRPrivacy(Clone)/Main/Toggle/On" could end up under a different root. Canvas is still used elsewhere in the class, so only the Load helper goes. Loading the privacy button when consent is already answered must still leave it inactive. Loading the popup a second time must show the Toggle in its Off state after a refusal. The existing assertions already pin both down. One more case: the debug menu test expects a null result when the build is not a debug build. That still holds because GameRun.Load returns the instantiated object, which Unity compares as equal to null once it has been destroyed.